The component layouter's occupancy grid keeps its cells in a bit set type called `la`, used through one-letter methods (`h`, `g`, `i`, `a`, `b`). Nobody reading the packing code can tell what each call does. The public check of whether a graph can be laid out is also exposed as `eatfoodem`, so callers working against the layout stage contract cannot call it as `CanLayout`. I want the grid's storage to read as a plain bit set with clear operations, and the check to be reachable as `CanLayout`, with layout results unchanged.

The occupancy grid inside the component layouter marks which cells a component covers. It stores those cells in a field of type `la`, sized `width * height`. Every operation on it goes through a single letter. `h(from)` walks the set cells. `g` and `i` set and clear one cell. The two-argument `a` and `b` set and clear a run within a row. The meaning can only be guessed from the call sites: the `while(index >= 0)` loops, the `(y - originY) * width + x - originX` arithmetic, and the value/else branches. That is the whole problem. Nothing about the behaviour is known to be wrong, but these names are unclear and hard to maintain.

The fix is to give the grid a named bit set in the Util namespace. It needs `Set` and `Clear` for a single index, `Set` and `Clear` for a half-open range, and `NextSetBit(from)`, which returns -1 when nothing is left. I am mapping the names one to one. `h` becomes `NextSetBit`, `g` becomes `Set(int)`, `i` becomes `Clear(int)`, and the two-argument `a` and `b` become the range `Set` and `Clear`. I chose a small dedicated type over something like a `bool[]` or a `HashSet<int>`. The packing code depends on walking set bits in index order and on growing when a bit past the end is set. A bool array would push that scanning into every caller. A hash set loses the ordering, and the two placement search loops rely on it.

The edge cases are the ones the grid already leans on. Range operations must exclude the upper bound, because the row-filling code passes `rowOffset + end` as the end. `SetRange` passes `x2` the same way. `NextSetBit` must accept an index past the last cell and return -1, because `index + 1` on the final cell does exactly that. `Clear` on an index beyond the storage should do nothing rather than throw. `Set` beyond the storage must grow. The constructor should tolerate a zero size, since a degenerate grid can have `width * height` of 0. The scan in the two placement search loops calls `NextSetBit(index)` with the current index, not `index + 1`, so it must include the starting bit.

Every site that touches the grid's cells has to move over. That covers the constructor, the bounds scan, the single-cell and range setters, `MergeFrom`, `ResizeGrid`, and the two placement searches. I have to catch all of them, including the set on the new `resized` bit set inside `ResizeGrid`. The place that fills each `ComponentCell.cellCount` from the grid also needs a look. It needs the number of occupied cells, which decides the largest-first sort, so whatever it calls has to return that count and not mutate the set.

Separately, the override named `eatfoodem` is the stage's capability check. The layout stage contract names that method `CanLayout`. I am renaming the override so it lines up with that contract and with whatever the base class declares. The base declaration and any callers probably need the same rename, and I will check them.

For tests, a round trip on the bit set itself should pin the operations down. Set single bits and ranges, clear some, and confirm that `NextSetBit` enumerates exactly the expected indices in order, then -1. Also check growth past the initial size. At the component level, laying out a multi-component graph should give the same node positions as before. A call to `CanLayout` on an empty graph and on a graph with several components should still return the same answers.